Several test classes each keep their own identical copy of the small reflection and document lookups they use, such as reading a form's private field or finding a text's range in a document. The duplicates drift and clutter the tests, so each lookup should live once and be shared.

In OcrJobTests I have a private static Field<T> that reads a non-public instance field by reflection. The same one-liner is repeated in AiExamJobsTests and ServicesJobsTests. At(doc, text) is repeated in five classes, and Ask(text) is repeated in two. These helpers are identical, so a fix made in one copy would not reach the others. I'm moving all three into one static class, Lookups, in the shared helpers file next to Repo and UiThread. That file also needs the Word alias. Each test class then imports it with "using static Lookups", so call sites stay exactly as they are and no Lookups. prefix is needed.

The per-class helpers that differ stay local: AiExamJobsTests keeps SetField and Call, and AnswerFormatPdfTests keeps Set. Each local copy has to be deleted, or its class would declare the same name it also imports, and I would have two copies again. After the move, OcrJobTests may no longer need System.Reflection; that is probably harmless, but it is worth a check. This change alters no behaviour, so no new test is needed. The existing suites compiling and passing is what confirms it.